The permission property for the 360 feature on the VideoExpress model is still named after the old "Synergy" brand, while the namespace and product are now Pelberia. The mapped user permissions should expose this flag under the Pelberia name so the naming stays consistent across the codebase.

Both mapping paths in this file set the 360 permission flag to false, right next to LiveDownloads and VEHighQualityUploads. One path builds the target from a data table (source.Rows[0]), and the other builds it from a source object that carries FilmExchangeInvites. The property is still called Synergy360Permission, even though everything around it lives under Pelberia.VideoExpress. The fix is a plain rename to Pelberia360Permission in both places. The value stays false and none of the film exchange logic changes. I'm renaming rather than adding a second property that aliases the old one, because two names for the same flag would invite drift.

The property itself is declared on the target model, which is probably in another file, so that declaration has to be renamed too. Any serializers, views or consumers that read it need checking, and if the name goes out over the wire, clients may need updating as well. A test should confirm that both mappings still produce false for Pelberia360Permission.